When a document is opened from the server, a local working copy is made and watched so that the user's saves are written back. The watcher can record a newer write time than the one it actually acted on, so a save landing just after a check may never be copied back to the server. Also, the temp folder path is looked up separately for creating the folder and for building the copy's path. Every local save should be noticed and transferred reliably, using one consistent working folder.

OpenSaveFile copies the server file into the temp documents folder, opens it, and then loops once a second while the local copy exists. Each pass calls File.GetLastWriteTime on the local file to compare with dLastWriteTimeLocal. If they differ, it calls GetLastWriteTime again to store the new value, then checks the server file's write time against dLastWriteTimeServer(i) before deciding whether to copy back or show the conflict message. The gap between those two reads is the problem. If the editor saves again in that window, the stored time already reflects the second save. The copy-back that follows may or may not include its content. On the next pass the times match, so that save is never picked up.

The fix is to read the local write time once per pass into a local Date and use that one value for both the comparison and the assignment. The recorded time then always matches what the loop acted on, and any later save differs on the next pass. A Date declared before the loop is enough. The rest of the loop body, including the server-side check and the message text, stays as it is.

GetPath.TempDocuments() is called once for CreateDirectory and once for building sLocalFile. I don't want to assume it returns the same string every time, so I read it once into a local and use it for both, so the folder created is the folder copied into. A test should save the local copy twice within one polling interval and check that the second save still triggers a transfer on the next pass.